In the C# wrapper for gp_Hypr2d, SetMajorRadius and SetMinorRadius do not raise native errors such as an invalid radius. The error stays queued and shows up later at some unrelated call. Callers need these setters to throw immediately, as other checked wrapper methods already do.

Right now gp_Hypr2d.SetMajorRadius and SetMinorRadius call their P/Invoke entry points and return. Nothing checks SWIGPendingException afterwards. If the native setter rejects a radius, SWIG records the exception but does not throw it. The caller carries on with a hyperbola it thinks was updated, and the error only appears at the next method that does check, which makes it hard to trace back. Other wrapper methods already follow the call with the Pending/Retrieve check, so the pattern exists. The same gap is in sibling classes: gp_Parab.SetFocal, gp_Elips2d's radius setters, and gp_Circ and gp_Circ2d SetRadius. I'm fixing those alongside this one and updating or removing their comments that describe the missing check.

I'm adding the check right after the native call rather than relying on the next checked call. A check in the setter pins the failure to the call that caused it. Validating radii on the managed side would duplicate the native rules and could drift from them. A test should set a radius the native code rejects and expect the setter itself to throw. It should also confirm that a valid radius does not throw and that a following unrelated call no longer throws a stale exception.